Request timeouts across the server API code are hard-coded millisecond numbers: 180000 for long operations such as folder deltas, deletes and uploads, and 90000 as the request default. Each value should come from one shared place, so that tuning a timeout means editing one definition.

Right now the folder-delta request and the delete request in this file each set request.Timeout = 180000. Comments next to them explain that this is three minutes and why these calls get extra time. The same literal shows up in the file and photo upload code. The SceneServerRequest constructor sets its own default of 90000. Nothing ties these copies together, so anyone changing one can easily miss the others. I'm putting named values on ServerUtil: DefaultRequestTimeoutLong for the three-minute case and DefaultRequestTimeout for the base default. Every call site will refer to those names, and a shared utility seems a better home than a per-request enum or a constant private to the request class.

The comments in this file still say 180000 ms. That stays true only while the constant keeps that value, so the constants themselves need to be 180000 and 90000 to leave behaviour unchanged. The remaining files still need a search for stray 180000 or 90000 literals. A test should check that these requests end up with the same timeouts they have today.